The server cannot start under Mono on Linux. The code that works out the install root from the assembly location searches for Windows backslashes, which never appear in a Unix path, so conf.xml under Ejecutable cannot be found. Locating conf.xml should work on both Windows and Unix paths.

Today the code takes Assembly.GetExecutingAssembly().Location, finds the last backslash, then the backslash before that, and cuts the string there. For C:\app\bin\x.dll that leaves C:\app. Under Mono the location looks like /something/bin/x.dll, so the first LastIndexOf returns -1. The second search then starts at -2, which probably throws, or at best yields a bad index for Substring. Either way the server dies before it reads conf.xml.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar, which is backslash on Windows and slash on Unix. That keeps the behaviour on Windows unchanged. Rewriting with Path.GetDirectoryName would be cleaner, but I'll keep the existing shape and make the same edit in the sibling spots that climb two levels the same way. The hard-coded @"\Ejecutable\" concatenations still need a look; they may rely on MONO_IOMAP. A path with fewer than two separators still fails. A test should start the server under mono and confirm that a client call gets a reply.